The play count is saved to PlayerPrefs but never read back. After a restart it starts again from zero, so the persisted value is useless. The game should restore the saved play count on startup so the count keeps growing across sessions.

Right now `PlayCount.save_to_json` writes `{"count":N}` into PlayerPrefs under `PLAY_COUNT_SAVE_KEY`. Nothing ever reads that key, so `play_count.count` starts from its default every session. The next save then overwrites whatever was stored. I'll add a matching load method on `PlayCount` that reads the same key and parses out the integer. I'll call it during the game's setup, next to where `m_spawner`, `m_coin_drop_system` and `m_tutorial_popup` are assigned and before the event dispatcher is wired, so the count is in place before any events can touch it.

I'm not going to pull in a JSON library or JsonUtility for a single field. The format is one I write myself, so taking everything after the first ':' and trimming the trailing '}' is enough. When the key is missing I fall back to `{"count":0}` so a first run gives 0. A corrupted value would make `int.Parse` throw, which I accept for now. A test should show that a saved count survives a save/load round trip, and that a missing key loads as 0.